Two problems in the track editor. First, a saved "v2_" track string comes out wrong on machines whose locale uses a comma as the decimal separator, because it clashes with the comma that separates fields, so the track cannot be loaded back. Second, adding a node on the closing segment, after the last node, crashes. Saving should work in any locale, and adding a node on any segment should work.

The serializer builds the "v2_" string by appending each node's Position.X, Position.Y, Width and Speed with commas between them. StringBuilder.Append on a numeric value formats it with the current culture. Under a German or French locale a fractional value such as 1.5 is written as "1,5", and that comma cannot be told apart from the field separator, so the parser probably splits the string wrongly. I format each of the four values with CultureInfo.InvariantCulture, which always uses a period. That means adding a using for System.Globalization. The parsing side still needs a look: if it uses float.Parse or similar without the invariant culture, it has the same fault and must change too. Changing the separator would also break strings people have already saved.

The node-insertion code takes the average of Nodes[addNewNodeAfter].Width and Nodes[addNewNodeAfter + 1].Width. When addNewNodeAfter is the last index, meaning the segment that closes the loop back to the first node, that second index runs past the end. Wrapping it with % Nodes.Count makes the neighbour the first node. Nodes.Count is read before the Insert runs, so the modulus uses the old count, which is what I want. The insert position addNewNodeAfter + 1 then equals Count, which List.Insert allows as an append.

A test should round-trip a track with fractional values under a comma-decimal culture. It should also insert a node after the last node and check that the new node's width is the average of the last and first nodes' widths.